The model-view code no longer builds against the reworked domain and info libraries. Enum members have been renamed to PascalCase, such as PreferenceTypes.PROJECT becoming Project, and some types have moved namespaces. The faceplate color lookup for control station devices needs to compile again and keep reading the project-level preference as it does today.

In this file, the faceplate color block runs only when the family placeholder has a ControlStationDeviceInfo and a DeviceModel. It asks FaceplateSystemGroupManager for the group info at the project preference level, gets the color preference type, and asks PreferenceManager for that preference, again at the project level. Both calls pass PreferenceTypes.PROJECT. The enum keeps its name, but its members are now PascalCase, so that name probably no longer exists. The other model views in this sweep show the same pattern: SensorTypes.WALL_STATION becomes WallStation and ProductType.StandAlone becomes Standalone.

The fix is to use PreferenceTypes.Project in both calls. The value and the logic stay the same, so which preference gets read does not change. I could add an alias or keep the old name as obsolete, but the rest of the codebase is being moved to the new names, so a straight rename is cleaner. I still need to check other uses of PROJECT in this project, and check that the numeric value did not change if preferences are saved by integer. A test should confirm that a control station device with a faceplate group still resolves the same project color preference as before.